The HTML generated from PDF text gives paragraph styles the wrong classes. Styles used by long, multi-line paragraphs are labelled as header styles, and short paragraphs get body styles, which is the reverse of what is meant. The stored class names also begin with a dot (".c1"), which is wrong anywhere the name goes into a class attribute. Body text should get body classes, headers should get header classes, and class names should be plain, like "c1" and "ch1".

In the Enumerate Styles section, each paragraph's CSS goes into a set named headerStyles when its line count is above TagUtils.ArbitraryMaxLinesInHeader. Any style in that set then gets an sPrefix + "h" name. That is backwards. A paragraph longer than the largest size a header can have is body text, so long paragraphs end up with header classes and short ones with body classes. I'll make the set mean what it collects by calling it bodyStyles, and give a header class only to styles that are not in it. The one threshold check then stays the single place that decides the split. A style used by both long and short paragraphs lands in bodyStyles, so it becomes body, and that is the sensible result. A catch: if every paragraph is short, every style becomes a header style. I accept that for now, but it's worth keeping in mind.

sPrefix is ".c", so every value in myCSSByStyle starts with a dot. That suits a selector, but it breaks a class attribute. I'll store the bare name "c" and fix the doc comment too. The code that writes the stylesheet probably adds the dot when it builds selectors, and I still need to check that it does, so the CSS doesn't lose its dot. A test should show that a style used by a paragraph longer than the threshold maps to "c1", that a style found only in short paragraphs maps to "ch1", and that no mapped name starts with a dot.